The shared runbook model names link kinds and link streams differently in different places, so the cloud-to-on-premises converter, the reverse converter and the view models disagree. Everything should use one consistent set of link-type and stream names, and conversions in both directions should still build.

Right now the cloud-to-on-premises Convert maps the cloud LinkType.Control to the shared LinkType.Control and every other kind to LinkType.Data. It maps the cloud Success stream to the shared LinkStreamType.Success and everything else to Error. The shared enums are being renamed to Sequence/Pipeline and Output/Error, and the reverse converter and CommandActivityViewModel move to those names too. So the old members will no longer compile here. I'll map Control to Sequence and every other kind to Pipeline, and map Success to Output. The cloud enum defines Success as equal to Standard, so a Standard link also becomes Output, and Error stays Error.

The null passed to the RunbookParameter constructor is probably ambiguous now, likely because another constructor overload exists. Casting it to string? picks the intended overload without changing behaviour, and DefaultValue is still copied with its original object type. Tests should pin each enum mapping, including Standard going to Output, and check that parameter conversion keeps its default value.